While the vibe assistant is still working out an answer, the chat page can read the conversation at the same moment the service appends the question or the answer, or clears it on reset. This can break rendering with a collection-modified error or show a half-updated list. The page should always get a stable view of the messages while an answer is being added.

Right now the `Messages` property hands back the live `_messages` list. `AskAsync` adds the trimmed question to that list, awaits the router, and then adds the answer. `Reset` clears it. The page enumerates the same list to render it. Because the answer arrives after an await, and progress callbacks probably trigger re-renders, the list can be changed while the page is iterating over it. That throws, or at best produces an inconsistent view.

My plan is to keep the list as it is. The getter returns a snapshot copy taken under `lock (_messages)`, and every mutation (both adds in `AskAsync` and the clear in `Reset`) takes the same lock. Each render then works on its own array and never sees a list in the middle of a change.

I considered a concurrent collection instead. But callers only need an ordered read-only list, and the list is small, so copying on every read is cheap and keeps the `IReadOnlyList` contract. Locking on the private list itself is fine because it is never exposed now. I'm leaving `_history` unlocked because the page doesn't read it.

A test should check that a list obtained from `Messages` does not change when a later `AskAsync` or `Reset` runs. It should also check that enumerating during a concurrent add no longer throws.